The QA load run no longer builds against the current client session and wire contract. Three things have changed under it: instruments are looked up by id in the session's symbol table, opening a new chart takes an argument, and quotes now arrive in batches stamped in microseconds rather than as single millisecond quotes. The load scenario needs to follow all three so it compiles again, and so its synthetic ticks reach the charts the same way real ones do.

The load run fills its symbol list from session.SymbolOrder and maps each id through session.Instrument(id). The session now exposes its instruments as the Symbols dictionary, so I index session.Symbols[id] instead. Every id in SymbolOrder should have an entry there, though I still need to confirm that. The loop that tops the window up to four charts calls main.NewChart(), which now takes a parameter. I pass null, which probably means "no particular symbol". I need to check that null keeps the old default behaviour, because the code right after sets each chart's symbol explicitly.

The tick timer injects an Envelope carrying a single Quote with TimestampMs. The contract now carries quotes in a QuoteBatch with a TsUs field. I wrap each generated quote in a one-element batch and set the time as milliseconds times 1000. Real microsecond precision adds nothing to a synthetic load, and the conversion keeps the clock source unchanged. I could instead batch all of a tick's quotes into one envelope, which would be closer to how a server sends them. But that would change how quotesSent and the per-quote flow behave, so for now I keep one envelope per quote. A test should check that injected quotes still update Session.Quotes and the four charts' last bars, and that their timestamps land in the current second rather than a thousand times off.